Loading a saved settings file fails when one of its "Decimal" entries holds a number outside what the decimal-places spinners accept. Such a value is passed straight to the control, which throws ArgumentOutOfRangeException, so a single bad or hand-edited entry stops the whole load. A missing or non-numeric value already falls back to 0, which is far more forgiving. Out-of-range numbers should be handled just as gracefully: the load should complete, with the value pulled to the nearest allowed end. For example, "12" should give 10, and "abc" should still give 0.

Ten near-identical blocks each read a "Decimal" node through xmlP.SelectNodeTextOrReportError, parse it with Int32.TryParse, and on success assign the result, cast to decimal, straight to one of nupdnDecimal1 through nupdnDecimal10. On failure they assign 0. The comment above the first block states the behaviour plainly: the control's range is 0 to 10, a parsed value outside that range is assigned as it stands, and NumericUpDown throws ArgumentOutOfRangeException. So "12" throws, while "abc" quietly becomes 0.

That is inconsistent. The failed-parse path is forgiving, but a value that parses yet lies out of range is fatal. Nothing checks the range before the Value setter runs, and NumericUpDown rejects anything below Minimum or above Maximum. A stray edit or an older file can therefore stop the load partway through.

My fix is to clamp the parsed value into the control's own range before assigning it, using Math.Max(control.Minimum, Math.Min(control.Maximum, value)). I read Minimum and Maximum from each control rather than writing 0 and 10 into the code. That way the clamp stays correct if a spinner's range is ever changed in the designer, and it cannot disagree with the limit the setter enforces. I could also reject the value and report it through the same error path as a missing node, but the existing fallback for bad text is silent correction, and clamping follows that spirit better. I could pull the ten blocks into one shared routine, but each block has its own surrounding work, and a one-expression change in each is easier to check against the rest of the method. I'll keep it inline. I'll also rewrite the comment on the first block so it describes the new behaviour: out-of-range values go to the nearest end, so "12" becomes 10 and "abc" still becomes 0.

On edge cases: a negative number such as "-5" parses and should clamp up to Minimum. Large values near Int32's limits convert to decimal without loss, so the clamp handles them fine. The else branch still assigns a literal 0. That works only while 0 lies inside each control's range, which the comment says it does. I'll leave that branch alone but keep the assumption in mind. In-range values, including the two ends, must pass through unchanged. Since Value is still set exactly once per block, any ValueChanged handling behaves as it did for valid input.

All ten controls need the same treatment. Fixing only some would leave the load failing on whichever entry comes first among the unfixed ones. I'll check each block names its own control in all three places, the target, Minimum and Maximum, because copy-paste slips are easy here. It is probably also worth checking whether any save or load path elsewhere assigns these spinners from file data the same way.

A test should load settings whose "Decimal" text is "12", "-5", "abc", "10", "0" and "5". It should assert that no exception is thrown and that the controls read 10, 0, 0, 10, 0 and 5 respectively. It should cover more than the first control, ideally each of the ten, so that a mismatched control name in any block is caught.